The calendar on the menu's Agenda page shows only the selected date. It does not show which view (month or week) it is in. Users and tests cannot tell the layout from the screen. The view the menu's agenda opens in should also follow the user's default-view setting, so it matches the main agenda.

Today the text form of the calendar control prints only its label and date, for example "[Calendar calendar: 2026-12-15]". That hides whether the calendar is in month or week mode. The settings test already checks that the main agenda opens in week view after a restart. It has no way to check the same thing for the agenda reached via "menu" and "tap Agenda". The plan is to put the current mode after the date in the calendar's dump, as in "2026-12-15, Month". That is simpler than adding a separate line to every screen dump, and it keeps the mode next to the control it describes.

Every test that matches the full calendar line now has to include the mode suffix. With no setting changed, the menu's agenda should show Month. That is probably the default, and it still needs confirming in the settings code. The settings test should then open the menu's Agenda after the week setting and assert that ", Week]" appears. This pins down that the menu's agenda reads the saved default view too.